Adding a child container or control to a BitContainerControl that isn't attached to a window yet throws a null reference exception. Building control trees before attaching them to a window should work without crashing, and the documentation should describe what happens in that case.

Right now AddContainderControl ends by calling ParentWindow.AddDictionaryControl and ParentWindow.AddEventHandlerExceptButton. The method further down, which names the control and then returns it, also calls ParentWindow.AddDictionaryControl. None of these calls checks for null. The doc comment says ParentWindow must be set first. In practice that leaves a trap: any container built off-window blows up on its first child. I'll guard those ParentWindow calls with a null check so the method just skips registration when there is no window.

I could throw a clearer exception instead, but that keeps the ordering constraint. Skipping is what callers want. The global GUIManager.Instance.AddEventHanderOnControl call doesn't depend on ParentWindow, so it keeps running unconditionally. The doc comment needs updating to say that without a ParentWindow nothing is registered.

One edge case: controls added while detached are probably never registered later, unless some attach path re-walks them. I should check that. A test should add children to a container with no ParentWindow and assert that no exception is thrown. It should also confirm that with a window set, the children still land in the window's dictionary.